Replies from the online server can crash the client when they are shorter than expected. A name-change reply with fewer than three space-separated fields throws instead of showing a message, and so does a short "OK" flag reply. A HELLO reply with no response body also throws. Separately, the online player name from HELLO is only adopted when the stored name is an empty string, so a stored name that is still the unset default is never replaced. Malformed or empty replies should fall back to the usual messages or be ignored, and any unset name should take the server's name.

The reply handler splits each response on spaces into arRes and reads arRes[2] directly. In the name-change branch this happens in both the failure and the "OK " paths, and in the flag branch it happens whenever arRes[0] is "OK". A reply like "OK" or "ERR 1" therefore throws an index exception where the user should see a message or nothing. For HELLO, processHello builds a MemoryStream straight from nm.response, and that constructor throws if the response is null. The handler does nothing first to stop a null reaching it.

I want each read of the third field guarded by a length check. I could wrap the whole handler in a try/catch, but that hides real faults and drops the fallback messages the user depends on. So I add arRes.Length > 2 to each comparison. On the failure path a short reply then falls through to "There was an error setting your player name. Please retry." On the success path it falls through to "Name changed". For the flag reply, requiring three fields next to the "OK" check means a short OK is dropped silently, just as non-OK replies already are. For HELLO I check for null at the call site and still return true. processHello can then keep assuming a real byte array, and I change its comment to say a null response is never passed in rather than that it fails there.

The player-name bug comes from two nested ifs. The leftover `if (g.cfg.playerName == "")` wraps the Tools.isUnsetPlayerName check, so the name is assigned only when both hold. Any unset form other than the empty string is skipped. I remove the outer condition so Tools.isUnsetPlayerName alone decides, and a name the player has really set is still kept. I should check exactly which values isUnsetPlayerName treats as unset, so I can be sure a chosen name is never overwritten.

Tests should feed the handler short replies for the name and flag requests, such as a bare "OK" and a two-field error. They should confirm nothing throws and the expected fallback message, or none, appears. They should also confirm that full replies still map codes "1", "2" and "3" to their messages, and that a valid OK flag reply still shows the country name. A HELLO with a null response should return true without throwing. A HELLO carrying an online name should replace an unset stored name and leave a chosen name alone.